The test listener in Sdk.Tests carries a public byte-array field, `Outputs`, that only feeds the return value of the scan-event callback. No test needs scan events to hand outputs back. The listener should stop exposing it so the helper stays minimal and clearly shows what it does.

The private `Listener` class in the tests implements several reader callback interfaces. Right now `OnNewScanEvent` records "scan" in the `got` collection and returns the public `Outputs` field. Nothing in the class assigns that field, so it probably stays null unless some test sets it. I still need to search the test file for any assignment to `Listener.Outputs` before dropping it. If none exists, the field is dead state that suggests the tests check output data coming back from scan events when they do not.

I'll remove the field and have `OnNewScanEvent` return null directly. For any test that never set the field, this keeps the same return value. I'll keep `Settings` and `TagList`, since they look like separate state. Tests that wait for "scan" in `got` should still pass unchanged, and they only need to confirm the callback is recorded. No other file changes.